When a motion pattern is built from several sections, each section's curves are appended whole. The point where one section ends and the next begins therefore appears twice in the joined speed, position and acceleration curves. This puts repeated times in the curves, and it can throw off anything that reads them segment by segment or by index, such as the crank and winder calculations. Each shared boundary should appear once. A real jump, with the same time and a different value, must still keep both points. The joined results and the section-error reporting should be pinned by tests.

Today `StandardValuePointsMap.Add(key, points)` looks up or creates the curve for the key and calls `AddRange` on everything it is given. Sections are joined by adding each one's map in turn. A section normally begins at the point where the previous one ended, so the joined curve repeats that point at every boundary. In a two-feed trapezoid, the speed curve would carry the zero-speed point at each ramp and dwell joint twice. The position curve would have repeated X values.

The duplicate is more than cosmetic. Anything that walks consecutive points as segments probably gets a zero-length segment at each joint. The crank calculation samples every 0.005 s and reads the crank angle and slider speed per segment. The winder calculation reads the wound length at the start of each speed segment by index. An extra segment in one curve and not the other, or a zero-width one, would shift those readings. I still need to check how the segment lists are built from the points.

I want to fix this once, in the map where curves are joined, rather than in every section type's point generator. Trimming in the generators would spread the same rule over each section class and depend on knowing which section comes first. In `Add`, I materialise the incoming points. If both the curve and the new points are non-empty and the first new point equals the curve's last point, I drop that first point before appending. Only an exact match is removed. A jump, where the X is the same and the Y differs, keeps both points, which a step in commanded speed needs. This relies on `==` for `StandardValuePoint` comparing values, not references. I need to confirm that before relying on it. I also update the class summary so the rule is written down.

For edge cases: an empty incoming list, or a brand-new key, leaves the current behaviour unchanged. Only the first point is checked, because only the joint can be shared. The single-point `Add` overload is not touched.

In this test file, the happy-path test should assert the exact speed-command sequence: (0,0), (0.05,0.4), (0.25,0.4), (0.3,0), (0.4,0), (0.45,0.4), (0.65,0.4), (0.7,0), (0.8,0). It should also check that the position times are all distinct, that peak acceleration is 0.4 / 0.05 = 8, that the end position is 0.2, and that `SectionErrors` is empty. The error test needs the `ModelService.Component.Mechanism` namespace. It should select section 1 and then expect exactly one `ErrorTsaTsd` error spanning indices 1 to 1, with the second entry in `SectionStatuses` flagged `IsError`. That pins which section gets blamed, not just that something failed.

I also want a crank test. Adding the trapezoid template to a crank axis should give 80 speed-command segments, each exactly 0.005 wide, with 80 crank-position and 80 crank-load-speed segments matching them. The slider should start at 0.25 m, which is a + b with a 50 mm crank and a 200 mm rod. It should end at about 0.193649 m after the crank has turned π/2, so I compare that with looser precision. Alongside this, a winder test should check that speed and position segment start times line up by index, and that the wound length is 0.25 m at 0.5 s.